In the end-of-battle handling of `ScreenGame`, the victory and defeat overlay code uses local names that say nothing about what they hold. The victory overlay object is called `freeOsf`, which reads like it belongs to some other feature. The arrays are named `ssaff`, `uus`, `esss` and `sass`. This makes the two parallel branches hard to read and easy to mix up when editing. The names should say plainly which result screen and which kind of component each variable refers to. Runtime behaviour must stay exactly the same.

Two cases in the state switch build the end-of-battle overlays. `IDLE_BEFORE_END_WIN` instantiates the "BattleEndVictoryOsf(new)" prefab from Resources. The later branch loads "BattleEndDefeatOsf(new)". Each one collects the `UISpriteAnimation` children and calls `Reset()` on them, then collects the `UISprite` children and calls `MakePixelPerfect()`. After that it parents the object to `base.transform` and sets its local position and scale. The victory branch also destroys its object after 2 seconds. The logic is fine. The problem is only naming. The defeat branch already calls its object `lostOsf`, but the victory object is `freeOsf`, which is unclear and suggests some "free" reward overlay rather than a win. The arrays `ssaff`, `uus`, `esss` and `sass` give no hint of whether they hold animations or sprites.

I'll rename locally and symmetrically. The victory object becomes `wonOsf`, to pair with the existing `lostOsf`. The arrays become `wonAnimations`/`wonSprites` and `lostAnimations`/`lostSprites`. I could have pulled the repeated reset-and-pixel-perfect loops into a shared helper, and the code clearly invites that. I'm keeping this to a pure rename so the change carries no behavioural risk. The defeat branch places its overlay at a different local position, and its remaining setup continues past what I'm editing, so merging the two branches would be a separate decision.

These are all locals inside their own `case` blocks, so nothing outside the method can reference them. In C# a switch's case sections share one scope, and that is why the original names had to differ between branches. The new names are distinct too, so there is no collision. `wonOsf` must be replaced everywhere `freeOsf` appears in its branch, including the parenting, position, scale and `Destroy(wonOsf, 2)` calls. I should check that no other case in the same switch already declares a local with one of the new names, which would clash. Prefab paths, the 2-second destroy delay and the positions stay untouched.

There is no new behaviour to test. It's enough that the file compiles and that winning and losing a battle still show their overlays with animations restarted, sprites pixel-perfect, and the victory overlay removed after the same delay as before.